Clean up this file's using-directives. It declares several namespace aliases that nothing in it uses: LS, TCAC, TCAD, TCACC, TCACR, TCACRS, SA, CC, CR and CRS. They add clutter and warnings and hide which dependencies the file really has. Trim them while keeping the aliases and imports still in use.

The header of this file declares a long run of aliases. Several point at the same namespaces twice: TCACC and CC both point at Connectivity.Commands, TCACR and CR at Connectivity.Requests, TCACRS and CRS at Connectivity.Responses. The same file also has LS for Linq.Search, TCAC for Connectivity, TCAD for Admin.Data and SA for Security.Authentication. None of these is referenced in the body. The same sweep is going through other files, dropping aliases such as Bar, Launch, Error, FieldIN and FieldOUT, so this is part of a project-wide cleanup of unused using-directives.

I delete only the unused alias lines and keep TCA, TE, TCAV, SM, the plain Views import and System.Linq.Expressions. I don't reorder or consolidate the remaining usings, so the change stays easy to review. The risk is an alias that is used somewhere I missed, such as a fully qualified cast or an attribute argument. The build is the real test: the file must compile with no unresolved alias, and behaviour stays the same because aliases are compile-time only.